The people-counter plugin's main class is hard to read and maintain. Its fields and locals have cryptic names: the configuration form wrapper, the arrow helper and the split fence string are hard to identify. The three per-point values read from the counter library carry a "_scaled" suffix even though they are never scaled. There are also unused drawing locals and a few roundabout expressions. I want the class cleaned up so each name says what it holds and dead code is gone. The plugin's behaviour, alert text, default settings and on-screen drawing must stay exactly the same.

The class keeps the configuration form wrapper in a field called `_da` and the arrow helper in `_tres`. Both names are opaque, and `_da` appears in almost every method. The constructor, `_algoChanged`, the alert path in the counting logic, the delay countdown in `Draw`, `Count`, the `Configuration` setter and `Configure` all use it. I'm renaming these to `_configureForm` and `_thresholder`, which describe what the objects are. Because both are private fields, the rename stays inside this class. It can't affect the host or the form.

In the point-drawing loop, `p1x_scaled` and `p1y_scaled` really are scaled from the 288-high library frame to the actual frame size, so those names are accurate. The next three values are copied straight from the array. They are `p[i + 2]`, `p[i + 3]` and `p[i + 4]`, and no arithmetic touches them, so calling them `type_scaled`, `way_scaled` and `adv_scaled` is misleading. I'll rename them to `type`, `way` and `adv`. The checks stay identical: skip when way is not 1 or adv is 2 or less, and use red when type is 1. `type` is a legal local name in C# and doesn't clash with `System.Type`, because casing differs. Likewise, `F1` in the fence setup becomes `fenceParts`, since it is just the comma-split pieces of `_fence`.

`Draw` declares three `Point` locals, `topLeftMesaureMessage`, `topLeftMesaure1Message` and `topLeftMesaure2Message`. As far as I can tell, nothing reads them, because the OSD text goes through `MessageOsd` with fractional coordinates. I'll confirm with a search in the method before deleting them. Removing them changes nothing apart from getting rid of the compiler warnings.

Two expressions can be simplified without changing output. The four alert strings call `_maxPeople.ToString()` inside a string concatenation. Concatenating an int already calls its `ToString()`, so dropping the explicit call produces the same text. The spacing inside each message stays as it is: the way1 and way2 messages keep their double space before "is reached", and the difference modes keep a single space. In the default configuration, `Color.FromName("WhiteSmoke").ToArgb()` resolves to the known color by name. `Color.WhiteSmoke.ToArgb()` gives the same ARGB value, so the stored default `_color` string is unchanged. Using the property also avoids a lookup by string.

I'm deliberately keeping the scope narrow. The constructor still has a null check on the form field that can't really fail. `Configure` calls `ShowDialog` outside its null guard. Changing either of those would be a behavioural edit, not a rename, and it belongs in its own change. I also don't want to pull the repeated form-copying blocks in the setter and `Configure` into a helper. Those blocks differ slightly, since only the setter calls `SetActions` and `InitDelay`, and merging them risks a subtle difference. Every rename is mechanical, and the compiler will catch any reference I miss.

Since nothing observable should change, tests should pin the current behaviour. With the counts at or above the limit in each mode, the alert text must match the old strings exactly, including that spacing. Loading an empty configuration must still produce the same `_color` string for WhiteSmoke. A fence of "5,5,50,50" on a 704x576 frame must still give the line (35,28)-(352,288). The point overlay should still draw only way-1 points whose fifth value is above 2, in red for type 1 and blue for other types.